Parts of the launcher's window code are hard to read because of naming. Event handlers use odd parameter names such as lsS/lsE, hsS/hsE, or capital S and E, where the usual sender/e pair would do. A local array of button labels is named just S. Nearby code has the same problems: locals like a, b, c and param0, and lambdas declared in a roundabout way. The launcher should behave exactly as it does now, but these spots should read like ordinary, idiomatic C#. Meaningful names and standard handler signatures make later maintenance and review easier.

In this file, the FormClosed handler for the Meldefenster and the Geaendert handler for the crash-report Haken both spell out their parameter types with names like lsS/lsE and hsS/hsE. Neither handler uses its parameters. The closing one only clears offeneMeldung when it still points at f. The toggle one writes "absturzberichte" to the ini and syncs the other checkboxes. ZeitgeberTick and FensterAktiviert take parameters named S and E. In the layout check, the array of button captions ("NICHT ERREICHBAR", "SPIEL LÄUFT", "ANMELDEN", "BETRETEN", "BITTE WARTEN") is called S. That name also clashes in spirit with the handler parameter named S elsewhere in the file.

I want names that say what things are. For the lambdas I drop the explicit types and write (s, e). The compiler infers the delegate types from the FormClosed and Geaendert events, so there is no need to restate them. The named methods take the conventional (object sender, EventArgs e). Renaming those parameters cannot break anything, even if the methods are attached as event handlers somewhere, because parameter names are not part of the delegate match. Still, I should check that nothing calls them with named arguments. The caption array becomes knopfWorte, since it holds the words the Betreten button must fit. The loop body and the width check against bBetreten.WunschBreite(g) stay untouched.

The same cleanup runs through neighbouring files. The Launcher constructor gets descriptive locals in place of a–f, and its unused EventHandler locals l and m go away. CreateParams uses parameter instead of param0. In another file, the delegates that are null-initialised and then conditionally assigned become direct assignments. A redundant cast and a pointless alias (ziel for weltLage) are removed as well. I keep each of these edits free of behaviour change.

For edge cases, I only need to confirm that no other symbol named knopfWorte, s or e shadows anything in those scopes. C# would refuse to compile a lambda parameter that reuses an enclosing local's name. Because nothing changes in behaviour, the existing layout check, which collects "zu schmal" problems, is what a test should rely on. It should report the same results before and after. The crash-report toggle should still persist "1" or "0".